Deleting a reaction-on-comment activity for a category note fails with a null reference error when the category note it points to no longer exists on the movie's local critics. In that case the stale activity should be cleaned up quietly, the same way as when the comment is missing.

Right now the deletor looks up the movie and throws MovieNotExistException if it is gone. It then asks IEvaluatedItemFinder.GetResponse for the category note in movie.LocalCritics and reads .Comments straight off the result. If the finder returns null because the category note was removed, that dereference throws before we ever reach the comment == null branch. That branch already does the right thing: it removes the activity from user.Activities by id. So the missing category note just needs to flow into it.

The smallest fix is a null-conditional on the GetResponse result, so that a missing note yields a null comment. Throwing a new exception would treat a stale activity as an error when we actually want it dropped. I should check that GetResponse returns null rather than throwing when nothing matches. I am assuming Comments itself is never null on a found note. A test should delete an activity whose CategoryNoteId no longer exists and assert that the activity is removed without an exception.